When a map is made into a new project, only the project's top folder is marked as belonging to it. The maps and folders beneath still carry the old project's identifier, so they are stored under the wrong project. Also, the recycle list's right-click actions should act on the clicked item, even under Mono.

In the repository, creating a project from an existing map sets rootModel.WorkSpaceModel and rootModel.workSpaceIdentifier and nothing on the maps beneath it. Every descendant keeps the identifier of the project it came from, so the stored FileTable rows point at two projects. The fix is to walk rootModel.GetAllMapModel() and set both fields on each map. Patching the identifier at save time would be the wrong place, because the in-memory models would stay wrong. In the test that checks the stored copy, I assert that every file's workSpaceIdentifier equals the new space's identifier. The existing checks on names and types would pass even with the bug.

The Choose helper in the tests selects the item before clicking its menu entry, which hides a Mono difference. There the context menu opens before the click selects the item, so another item stays selected. I make the helper select a different node first, or none when the list holds only one. That pins down that the menu actions use the item they belong to and not TreeView.SelectedNode. I still need to check that the recycle list's handlers actually do this.